The go-to-goal action reads the second navmesh path corner without checking how many corners were returned. When a path has fewer than two corners, the character steers toward a stale or empty entry and ends up facing and moving the wrong way. It should head straight for the goal instead.

Right now the action calls NavMesh.CalculatePath with area mask -1, then fills the preallocated `positions` buffer with GetCornersNonAlloc and unconditionally takes `positions[1]` as the next waypoint. The return value, which is the number of corners written, is ignored. If path calculation fails, or the path has only the current position, slot 1 holds whatever an earlier call left there, or a default vector. The facing and movement toward `pos1` that follow are then wrong.

I plan to default `pos1` to the goal's position and overwrite it with `positions[1]` only when GetCornersNonAlloc reports more than one corner. This keeps the cheap non-allocating call and doesn't need a status check on the path. When the path is missing, falling back to heading straight for the goal is reasonable. A test should cover a goal with no valid path and check that the character turns toward the goal. It should also check that a normal multi-corner path still uses the first real corner.